Some statistics properties in the player statistics class do not refresh the UI when their values change. This affects three-point attempts and makes, assists, and playing time. The change notifications they raise do not match the names the views bind to, so the displayed stats go stale until something else forces a refresh. Each of these setters should notify under its own property name.

The setters for the three-point attempts, three-point makes, assists and playing-time values all raise PropertyChanged, but with names that do not match their properties. The three-point setters announce "TroisPtsTentes" and "TroisPtsReussis", which are probably plural forms of properties actually named TroisPtsTente and TroisPtsReussi. The assists setter announces "PasseDecisives" for what is probably PassesDecisives. The playing-time setter even has a comment saying "TempsDeJeu" raises no notice of its own. It announces "Minute" instead. Any binding on these properties never hears about changes. The dependent notices, such as "_Pourcentage3pts", "_Pourcentage2pts", "_2pts" and "_MinuteStr", are already raised and stay as they are.

The fix is to correct each string so it matches the real property name. I also rewrite the playing-time comment to match. I keep string literals so the style matches the rest of the class. nameof would guard against this kind of typo, but it would mean touching every call. Before I drop the "Minute" notice, I still need to check whether some view or property depends on a "Minute" name. A test should subscribe to PropertyChanged, set each of these four properties to a new value, and assert that the raised names include the property's own name. It should also check that setting the same value raises nothing.